When I browse stored measurements and pick one with the Right key, the loaded app's measurement menu should open for it, but the firmware's key handling never opens it. The firmware also still sets the runtime flag under the old F75XDeviceApp namespace, which has to follow the flag's current home.

The key-down path in the Controller hands each key to MenuController.CurrentMenu.OnKeyDown and then re-enables sleep. Nothing after that opens an app-level menu. The browse menu in the UI layer probably has no direct handle on the loaded app. So it can only record a request in Core.Environment and leave the actual opening to someone else. I'll check for that request right after the current menu has handled the key, so the browse menu finishes its own work first. I'll act on it only when Core.Environment.CurrentApp is not null. I'll clear the request before calling ShowMeasurementMenu, so it can't fire a second time on the next key.

Runtime now lives in the Common namespace, so the F75XDeviceApp.Common using goes away and IsNETMF is set through Common.Runtime. That also needs a check against the browse menu, so that it sets the request exactly when Right picks a measurement. A test through the Runner could feed keys that load an app, browse to a measurement and press Right. It would then assert that the menu left on screen is the app's measurement menu.